Two test classes that drive "tlsproxy run" end to end over loopback each carry their own copy of the same setup and teardown. One lives in the proxy rules tests and the other in the run tests. Each writes a temp config with logging, swaps the base directory and console streams, starts Main, connects, ends the run on a line of input and then restores global state. The copies are already drifting. The run tests also need to read the log files before cleanup. This boilerplate should live in one shared place that both tests use.

Right now ProxyRulesTests has a private RunAndConnect. It writes config.yaml under a temp directory with a logging section pointing at a logs folder, and swaps AppPaths.BaseDirectory, Console.In and Console.Out. It invokes CliEntryPoint.Main through reflection with "run", hands a connected socket to a check, and releases a LineOnRelease input so the run ends. It then asserts the run finished within Limit with result 0 and restores everything in a finally. RunTests.RunProxy repeats all of this inline. It also reads the main log and the audit log from the logs folder before the directory is deleted. The two copies differ slightly: one uses a "tlsproxy-rules-" prefix, and RunTests sets minLevel: Information on both loggers.

The shared loopback helper class already holds FreePort and ConnectWhenListening, so that is the natural home for the runner. I will move RunAndConnect there as a public static method. It needs two things the private version lacked. The first is the time limit as a parameter, since each test class has its own Limit. The second is an optional readLogs callback that receives the logs path after the run has ended cleanly but before the finally deletes the directory. A callback is a better fit than returning the path: the directory is removed in the finally, so a returned path would point at nothing. The file needs System.Reflection and Xunit usings for the Main lookup and the asserts.

There is one edge to watch. The helper always appends its own logging block, so RunTests no longer sets minLevel: Information. I still need to check that the default level writes the entries RunTests asserts on in the log and audit files. If it does not, the config should be able to carry that. readLogs runs only on the success path, which is right: if the run fails, its assertion fails first.

The other test files then shrink. ProxyRulesTests calls LoopbackRun.RunAndConnect with its Limit and drops its private copy. RunProxy builds just the tunnel and ipFilter config, does the receive check in the callback, and captures the log and audit text through readLogs. The existing tests themselves pin the behaviour: the memory endpoint test and the deny/allow run tests should pass unchanged.